In the loop that rebuilds each SortedGroup from its matched segments, the locals are called tSArrayList, num and num2. The names say nothing about their roles, so the merge rule is hard to read and review. Give them names that describe their purpose. Behaviour must stay exactly as it is, including when a merged group gets added to the system.

For each SortedGroup, the loop walks the group's items and calls FindMatchingSegment on each one. Every non-null match goes into a list. If any item has no match, a flag drops from 1 to 0. A second flag starts at 1 and is cleared when two things hold: not everything matched, and exactly two matches were found whose GetEndpointPair() are both ConnectorBounds2. When that second flag is still set and more than one match was found, a new SortedGroup is built from the matches, keeping the original group's GetGroup() and GetLevel(), and added with AddComponent(merged, false). The names num and num2 hide all of this. Calling them allMatched and canMerge, and the list matches, makes the rule readable on its face.

I'm keeping the int 0/1 flags rather than switching to bool. That matches the neighbouring renames in related files, such as hasFlipped, and it keeps the change purely a renaming. Every comparison stays as it is, including size() == 2 and size() > 1, so nothing changes for groups that have unmatched items or that contain ConnectorBounds2 pairs. I need to check that every use of the old names inside the loop is renamed. No test should see a change: the same groups should be merged before and after, and existing merge tests ought to pass unchanged.